The Acomba receivables/journal migration no longer builds, because the data layer now wants more arguments when it loads tax groups and when it creates journal entries and their detail lines. This import has to compile again and keep doing what it did: load every tax group it looks up, and write entries and detail lines exactly as before. Otherwise data cannot be moved from Acomba. The other migrations need the same update, and all of them should agree.

Right now this routine loads the tax groups with a plain GetLstGroupeTaxe() call. It builds each EcritureComptable from nine values, ending with module and typeECr, and inserts it first so that the cheque and the detail lines can use its IdEcritureComptable. Each EcritureComptable.Detail is built from six values, ending with line.Sequence. This happens after the sign of the amount is flipped for capitaux, passif and revenus accounts. Those signatures have grown, so every call here has to supply the new values. The sibling migration files are being updated the same way: false for the tax group load, false, false for the two new entry arguments, and null as the new trailing value on Detail. I will use exactly those values so every import behaves the same.

I don't want to guess a meaning for these flags. I will pass the defaults the other migrations use and leave the rest of the logic alone. The one thing to check is what false means for GetLstGroupeTaxe. The list is searched in memory, and it probably has to include every group Acomba can refer to, not a filtered subset. If false hides some groups, lookups that used to work would fail. A test should run the receivables import and confirm that the tax groups it matches against are the same as before. It should also confirm that entries and detail lines still come out with the same amounts, signs and sequences, with both new entry flags false and the new detail field null.